The registry check helper in the util code is hard to read. It has a doubly negated test for whether a key contains an asterisk, an odd `Convert.ToChar("^")` used only to split on a caret, and a match flag with an unclear name, `agrmatch`. I want this tidied so the wildcard lookup reads plainly. Behaviour must not change, because the registry results feed the pass/fail outcome of the checks.

Today the method first asks `!(strKey.IndexOf('*') != -1)` to decide whether a key is read directly or pattern-matched. That is simply "no asterisk found", so I'll write it as `IndexOf('*') == -1`. The split on the parent key builds a char from a one-character string at runtime. A char literal `'^'` gives the same separator without the conversion. The flag `agrmatch` is set to true when a listed key matches the wildcard pattern, and it is tested before the string/version comparison. I'll rename it to `bMatch`, which follows the `b` prefix used for booleans elsewhere (such as `bV2Mode`). It is local, so the rename only touches its declaration, its assignment in the loop and the `if` that reads it.

I'm not changing the matching logic, how `subKey` is picked, or the `break` after the first match. This is purely about readability. The same kind of cleanup is going into neighbouring util and parse files at the same time, including a field rename and unused locals. A test should pin down that keys without '*' still take the direct-read path. It should also check that wildcard keys containing '^' still resolve to the same `subKey` and outcome as before.